The RS (ribbon stripper) individual menu has no end-to-end coverage for scenarios J06 to J09. These scenarios are: the menu shows the tool's current status; each setting edited from the menu reaches the tool, reads back in a fresh menu and is saved; the blade counter can be reset; and a heating cycle finished on the tool is logged. Any of these could break without a test failing. I want tests against a simulated tool that exercise each one through the real popups. Popup lookup in the test helpers should also read the top popup the same way everywhere.

The test class already has helpers I can build on. NewTool gives a simulated tool. ToolSteps.Connect pairs it as a given device type. OpenMenu opens an item's menu. Click runs a command. Row reads the tool's database row. Open<T> clicks a command, sleeps 1100 ms first, and waits until the top popup's BindingContext is a T. Right now Open wraps its read of TopPopup in Host.RunOnMain. I also want a small helper that taps a popup button and waits for the popup to close, and it will read TopPopup directly. Having two styles for the same lookup invites confusion. TopPopup is probably already safe to read from the test thread, but that still needs a look. If it is, the extra RunOnMain wrapper is redundant, and I will drop it so both paths read TopPopup the same way.

For the new helper I do not want to invoke the OK command directly. Doing that would skip the popup's own button wiring. Instead I find the button in TopPopup whose Command is the given command, tap it through ToolSteps.Tap, and then assert that TopPopup becomes null. That also catches a popup that refuses to close after a valid entry.

For J06, I seed the tool with distinct values: battery, strip count, blade warning, heat level, completion time, power-off time and buzzer volume. I then assert the menu's display properties as a single tuple so one failure shows everything. One detail matters here. A tool heat level of 2 should display as 3, so the display is one above the stored level. The test pins that mapping in both directions: choosing level 4 in the level popup must leave the tool at 3.

For J07, I walk through each editor in turn. First the level popup. Then the three number-input popups: completion time, shutdown time and blade-used warning. I loop over command and value pairs for these rather than repeating the code three times. Then the buzzer popup, where toggling the heat-completed option must change the tool's flag string to "01101111" and the volume to 8. Last comes the eco switch. It needs its own 1100 ms pause before the click, probably for the same reason Open sleeps, which looks like a repeat-click guard. Every tool-side check except the buzzer flags and the strip count uses Host.WaitFor because the writes travel asynchronously. After the edits I go back to the TopScreen and open a new menu, so the values must come from the tool and not from stale view-model state. I also check the saved row, where eco mode is stored as PreheatMode 1. I check that the ribbon model is not stuck at end of heating too.

For J08, the reset confirmation popup is bound to the RSIndividualMenuViewModel itself, so Open<T> is typed with that. Tapping its reset command should drive StripCountValue to 0 in the menu and StripCount to 0 on the tool.

For J09, I connect a tool with a known heat level and completion time and take the row id. I then have the simulated tool complete a heating cycle. A single log entry for that id should appear, carrying the raw heat level 2 and not the displayed 3, plus the completion time. Its LogDate should be within a minute of now, which confirms a fresh entry and not some leftover one.